Opening the detailed view of an armour card that is already at the last level in its data fails. The view asks for the level after the current one, and that level does not exist. It also treats the card as upgradable when its points are high enough. At the top level the detail view should open normally and show the current level, with no upgrade offered and no next-level bonus looked up.

In the armour branch of the detailed-card state, the code sets enoughCardsForUpdate from cardData.CurrentPoints >= levelData.PointsNextLevel. It then calls DataUtils.GetArmorCardLevelData for CurrentLevel + 1 every time, to fill nextLvlBuff. The old comment even notes that this read happens before any upgrade is possible. For a card at the last entry of armorDescData.Levels, that call asks for a level past the end of the data. It probably throws or returns nothing usable, so the detail panel breaks. A card with plenty of points would also be drawn as ready for upgrade when there is nowhere to go.

I'll compute hasNextLevel as CurrentLevel + 1 < armorDescData.Levels.Length. The upgrade flag will require it, and the next-level lookup will be skipped when it is false. Guarding at the call site keeps the data accessor's contract as it is, rather than making it tolerate bad indices. The progress strip and text still read levelData.PointsNextLevel. I'm leaving those as they are for now, but what the last row holds there still needs a look. I should also check that a nextLvlBuff left at its default doesn't show something misleading further down. A test should open the Bull's GreySet_Rare at stored level 4 with spare points, gold and crystals. It should assert that the level field reads "5" and that BtnUpgrade is not interactable.